The portal test that checks the order-audit layout files fails or behaves inconsistently, depending on whether the filter configuration files that the portal copies from the _Bak folder at startup already exist locally. The test needs those files present before it takes its snapshot of the layouts folder, so results do not depend on earlier runs.

Right now the test creates the layouts directory and deletes the stale order-detail column file left by other tests. Then it records the existing files in `kept` and starts a `LocalServer`. When the portal really starts up, it copies filter configuration out of _Bak into that area. In the test, that copy either happens later or not at all. So the `kept` snapshot is different depending on what earlier runs left behind, and whatever the test checks against `kept` becomes unreliable.

The fix is to do the same startup copy before the snapshot. I call the private `FileCopy` on `FormPortal` through reflection, using the existing `Any` binding flags. I want to avoid building the form, so I invoke it on an instance from `FormatterServices.GetUninitializedObject`. This probably only works if `FileCopy` does not touch instance state, and I still need to check that. The test should then show that the copied filter files are counted as pre-existing and do not appear as new output.